The client-side job tests check several HUD pieces during a battle, but nothing covers the end-of-match result window. When a match ends, players should see whether their team won, both teams' scores, a line per player with name, score and kills, and the lobby's currency award for the match. A regression in any of these would go unnoticed today. Add a test that drives a finished match through the worker and checks that the window shows the outcome, the team scores, the player's line, and that the soft-currency award counts up to the amount the lobby granted.

The test class already has a pattern for HUD pieces. It builds a battle client with BattleClient, enters a match with InBattle, seeds the server-side state, calls Receive, creates a GameObject holding the expected children, adds the component, and runs Engine.Frame. The last existing test works this way for the directional HUD, asserting on local positions and Image.enabled. MatchResultWindow has no such coverage. It is the one window that combines match state, profile data (account login and avatar) and a lobby message about awards, so it breaks easily.

The window probably finds its children by path when it starts, so the test needs a GameObject tree that matches what the HUD canvas holds. I plan a static helper, MatchResultWindowContent, that builds that tree with the existing Child and Path helpers. It covers the score window with Label, Team1Score, Team2Score, Win and Lose; the main window with the award, league, league window and level-up groups; and both player lists with a PlayerLineTemplate whose Score, Kills and Name images each carry a Text child. Getting the component types right matters: CanvasGroup where the window fades, Text, Image, Button, Slider, RawImage, and a DownloadableIcon on the chest icon. If any of them is missing the component would probably throw on lookup, so I should check the list against what MatchResultWindow actually fetches rather than guess. A hand-built tree is better than loading a prefab because the other tests in this class build their HUD objects the same way and need no assets.

For state, I set match.localUserID to the client's user. I register the client on team 1 as user 5 with account login "alice", a total score of 12 points and 3 kills, an empty best score, and team scores of 7 and 3. The window also needs a static Init with a QueryExecutor. I pass null as its argument here and need to confirm the window tolerates that. Setting match.matchResultRecieved to true, spelled as the field is spelled, stands for the worker having the result. One frame should then fill the window.

The assertions check that the label reads "Победа!" because team 1 outscored team 2 by 7 to 3, and that the team score texts read "7" and "3". They also check that PlayerList1 has exactly one active line, found with Single over active children so the template itself does not count, showing alice, 12 and 3. PlayerList2 should stay empty because only one client exists. That is an edge case the Single check on list 1 does not cover.

For the award, the test should not hard-code item data. It looks up the "soft currency" item in LobbyNet.instance.Items and takes a bundle containing it. The expected value is the sum over that bundle's soft-currency entries of the amount times 2, rounded, which mirrors a received award of amount 2. The window probably animates the number counting up, so a single frame will not do. I use client.Run with a predicate and a limit of 20, waiting until Award/SoftCurrency equals the expected string.

The new types come from GameClient.Network (LobbyNet, QueryExecutor) and GameClient.UI.MainMenu, which probably holds DownloadableIcon, so both using directives are needed. The award message type I write fully qualified under Common.Lobby.Protocol.L2C. No production code changes. If the window's static state leaks between tests, that still needs a look.